The context-menu refresh in the machine-list form re-reads each menu item's Tag as a string in every branch. Tidy this, along with similar redundant casts elsewhere in the viewer. Menu text and enabled state must stay exactly the same, and the code should read clearly.

In the loop that updates the machine-list menu items, each branch repeats `(mi.Tag as string)` to decide the label and enabled state. The connect branch sets the text to "Şifreli bağlan" or "İstek gönder", adding "(oturum no yok)" when `NormalizedDigits` is shorter than 6. The "assign" and "friendlyName" branches enable the item only when `MachineId > 0`. A local `key` probably already holds the tag as a string for the outer condition; I need to confirm that it is assigned from `mi.Tag as string`. If so, I will compare against `key` everywhere. That keeps the loop consistent with its first check, and I prefer it to the `Tag is "..."` pattern used in MainForm.

The behaviour should not change. A tag that is not a string gives a null `key`, and every comparison fails just as the `as` cast did before. A test should check the label and enabled state for digit lengths 5 and 6, for both connect keys, and for assign and friendlyName with `MachineId` 0 and 1.